Animator trigger names are declared on MetaData several times under inconsistent names. The slide menu uses kAnimatorParamOpen and kAnimatorParamClose, the popup controller uses popupOpenTrigger and popupCloseTrigger, the door uses trigger_open and trigger_close, and the communication panel has its own open constant. Each animator parameter should be reachable through one consistently named member so that callers stop drifting apart.

The slide menu panel's open path clears any pending close trigger before it sets the open trigger, on both mAnimator and slideToggleIndicatorAnimator. This keeps a queued close from firing right after the open animation. The close path sets only the close trigger on both animators. All of this goes through MetaData.kAnimatorParamOpen and kAnimatorParamClose. Other panels reach the same animator parameters through differently named fields, so I am moving every caller onto single members named after the parameter, MetaData.Open and MetaData.Close. I am not keeping the old names as aliases, because aliases would leave the drift in place.

For this file the behaviour must not change. The reset-then-set order in the open path stays, and the close path still sets only the close trigger. The one risk is that the new MetaData members must carry the same values the old ones did. Otherwise the Animator ignores the trigger. I still need to check every other reference to the old names across the project, since any that remain will fail to compile. A quick manual check should confirm that opening and closing the menu still animates both the panel and its indicator.